When reading a presence bitmap from the device fails, the three "set presence bit" methods (siren, expander, and the one reporting error 0x0264) show the error message but keep going. They still set the bit and write the bitmap back. On failure they should stop and report failure instead. Separately, the expander method copies its bitmap using the proxi count instead of the expander count.

Each of these methods reads a presence block, and on res==0 it copies the bytes into tempApp and builds App. On error it only calls MessaggioErrore with its code (0x0292, 0x0282, 0x0264) and falls through. It then sets the bit for quale on an App that was never loaded, which is probably still zero, and writes it back. That would wipe every other device's presence bit. The fix is to return false right after the error message. That matches the bool return these methods already have, and is simpler than reworking the flow into nested branches. I still need to check that callers treat false as failure and don't assume success.

In the expander method, both copy loops are bounded by mappaRam.MAX_NUM_STRUCT_PROXI_PRESENTI although the data is expander presence. I'll use MAX_NUM_STRUCT_EXPANDER_PRESENTI for both. That value should be checked against the buffer sizes, since tempApp comes from BitConverter.GetBytes on a ulong and is only eight bytes long. A test should force a read failure and confirm that nothing is written and false is returned. It should also check that a successful expander update keeps the other bits intact.